Fencergal's special move has no test coverage. Players expect it to show an aim marker while the button is held and fire a grapple on release. The grapple should pull her to a block it hits, or pull her and another fighter together if it hooks them. It should spend its charge and recharge later, with the rose indicator showing whether it is ready. Please add engine tests for both the block case and the fighter case. The existing Astro special test is also brittle by about a frame in its glitch timing and cooldown wait, and needs to tolerate that.

The special-move tests build fighters through a shared Fighter helper that takes a PlayerCharacter, the special component type, and a callback to wire the prefab. Fencergal's special depends on several prefabs that the other specials do not. These are a "Rose" sprite with a StepIndicator, a "GrappleHelper" with a LineRenderer and GrappleBehavior, a "GrappleProjectile" with a trigger BoxCollider2D, Rigidbody2D and GrappleLineBehavior, and a "UI/UI_DashIndicator_Saito" marker. There is also an audio_blockDestructionManager object named "BlockAudio". I will put all of that into one static Fencer helper that takes the other fighter's x offset. Both tests can then share the setup. The helper also assigns the rose to FencerSpecial and makes the primary weapon its own shoot location. The hook collider stays small so it does not clip things early.

The first test covers the block case. I place a permanent block up and to the right with BlockTests.Block. Before anything happens, the rose should show sprite 11 as the ready state. While A is held with the right stick at (1,1) for a few steps, the dash indicator clone should be active. It should sit exactly 1.25 units along the normalized aim from her position, and no GrappleLineBehavior should exist yet. Releasing A should hide the marker, spawn the line, drop specialMoveCharge to 0 and switch the rose to sprite 10. After the hook travels, grappling should be true. Over 0.2 s she should move more than 0.4 in both x and y toward the block. After another 0.3 s the grapple should be finished and the line gone. After 1.5 s more, the charge should be back to 1 and the rose back to 11. I use loose lower bounds on displacement rather than exact positions, because the pull speed and physics stepping make exact values fragile.

The second test covers hooking a fighter. I place the other fighter at 1.6. A grounded fighter pulled level is held in x by MovementInput, so I tap the left trigger first to get her off the ground. I then aim straight at Other using the normalized vector between them, press and release A, and step until the hook lands. At that point f.grappling, Other.grappleHooked and Other.controls_frozen should all be true. After 0.2 s the hook should have released. The two should have converged, with her x in .45 to .8 and Other's x in .65 to .9. Ranges fit better than equalities here, since both bodies move and their exact end points depend on the physics step.

The Astro test needs loosening. Its glitch-duration loop asserts exactly 30 frames, which is an exact count on something sensitive to a one-frame rounding difference. I will accept 30 or 31. The cooldown check waits 1 s after the tap before probing with the trigger. I will raise that wait to 1.3 s so the probe that follows lands at a more reliable point inside the 2.65 s cooldown. The assertions that follow stay the same.

For edge cases, the marker lookup depends on the clone name "UI_DashIndicator_Saito(Clone)". The rose lookup finds the only StepIndicator in the scene. Both are fine because each test builds a fresh scene. In the fighter test the aim depends on the spawn positions, so I compute it at runtime instead of hardcoding a direction.

Every test ends with NoErrors(). That also pins down that the grapple path logs nothing unexpected during hook, pull and release.